The Pelco VMS unit driver still reports errors through the old, driver-specific status codes in UnitDriverCommon.StatusCode: CONNECTION_AUTHENTICATION_FAILED, INVALID_UNIT, CONNECTION_LOST and ERROR_SPECIFIC_UNIT. The other drivers are moving to a shared set of status codes, so the common layer should see the same meaning under the same code whatever driver produced it. This driver's exception handling should report its authentication failures, unknown units, lost connections and unit-side faults under that shared vocabulary. What each case means, and which exception gets attached to the response, must not change.

The driver's exception handler fills a response message from a caught exception. For a WebException with an HTTP response, it maps Unauthorized to CONNECTION_AUTHENTICATION_FAILED and NotFound to INVALID_UNIT. For a WebException classified by status, it maps connection problems and Timeout to CONNECTION_LOST. It wraps a SOAP fault read from the response stream in a SoapFaultException and reports it as ERROR_SPECIFIC_UNIT. A non-web CommunicationException also becomes CONNECTION_LOST. If nothing matches and responseMsg.Exception is still null, the raw exception goes in with ERROR_SPECIFIC_UNIT. The logic is sound. Only the codes it emits belong to an older naming scheme that the rest of the codebase is leaving.

This is a one-to-one rename, with no rework of the classification. CONNECTION_AUTHENTICATION_FAILED becomes Unauthorized. INVALID_UNIT becomes UnrecognizedUnit, because a 404 here means the unit isn't known. CONNECTION_LOST becomes CommunicationFailure in all three places: the connection-failure branch, the timeout branch and the CommunicationException branch. ERROR_SPECIFIC_UNIT becomes UnitError for both the SOAP fault and the fallback. The OnSSI-side handler does much the same with its own names, for example Unauthorized and UnitError, but it uses EntityNotFound and UnitConnectionFailure where I'm picking UnrecognizedUnit and CommunicationFailure. Those targets are my call for this driver, and they should probably be checked against how the caller interprets them. I'm not merging the timeout and connection cases or restructuring the switch. Doing so would hide the rename behind behaviour changes.

Some things must stay as they are. The exception attached stays the same in every branch, including the SoapFaultException wrapper. The message text stays the same: webException.Message, commException.Message, soapFaultException.ToString() and exception.Message. The errorHandled flag stays the same. The comment says CommunicationException is matched only when the exception isn't a WebException, and the order of the checks that enforces this must stay intact. Whatever is left unhandled still falls through to the null-Exception fallback.

Any other place in this driver that compares against the old names will probably need the same update, and so will callers that switch on them. The build will catch any old name that no longer exists. A test should push each exception kind through the handler and assert the resulting status code. It should cover 401, 404, a connection failure, a timeout, a SOAP-fault protocol error, a plain CommunicationException and a generic exception. It should also assert that the attached exception type and the message are unchanged.